COM clients cannot reach the 005 encryption component through its interface. EncryptProtectedData300 only lists IEncryptProtectedData300 as an event source and does not implement it, so a query for that interface's IID fails. Legacy setup code that saves the service account over COM therefore cannot store credentials. COM callers should be able to call SaveEncryptedUser through that interface, and Core should read back the domain, user and password they store.

Today the credentials test saves through 005's .NET API. It checks that SVC_Password in the vendor key is a byte array and that EncryptionHelper.GetImpersionationCredentials in Core returns "CORP", "svc.setup" and the password. That only covers managed callers. The class carries ComSourceInterfaces(typeof(IEncryptProtectedData300)), which marks the interface as outgoing events, not as something the object implements. So the COM wrapper probably has no vtable for IID 58795257-7B4B-40D6-9262-124E3471B768, and a QueryInterface for it should fail.

The fix is to have the class implement IEncryptProtectedData300 and mark it with ComDefaultInterface. I am not keeping ComSourceInterfaces, because there are no events to source, and ClassInterfaceType.None means the interface is the only surface COM sees.

The test should act like a real COM client, not a managed cast. It takes the IUnknown of a new instance, calls QueryInterface with that IID and expects HRESULT 0. It then reads the vtable entry at index 7, which is three IUnknown slots plus four IDispatch slots. It calls that entry with BSTR arguments for domain, user and password and expects 0 again. Last, it reads back through Core and expects "COM", "svc.com", "pw". Slot 7 is only right if the interface derives from IDispatch and SaveEncryptedUser is its first member. I still need to check the interface's InterfaceType attribute and member order. The new test sits inside the existing try, so the finally that follows the check still runs after this call too.